The bevételezési munkalap view context stores its owning MunkalapKezelo in a field called grd, a short name whose meaning is unclear. Rename the field to a descriptive name. Remove the leftover "zb" wording from the related comments so the code reads clearly for maintainers. Behaviour must not change.

BevetelezesMunkalapNezet keeps a back-reference to its MunkalapKezelo in a public field named grd. Its event handlers go through that field for almost everything: FolytatasKattintas, UjBeszallitoKattintas, TetelHozzaadasaKattintas, BezarKattintas, the Excel import handler and others. It raises the Kerve callbacks, redraws the munkalap buttons and closes the munkalap. The name grd does not say what it holds, and the comments near it still say "zb környezet", which is also unclear. I want the field named kezelo, matching its type, MunkalapKezelo.

This is a pure rename. Every access in the partial class files has to switch from grd to kezelo. That includes the object initializer in LetrehozBevetelezesMunkalapot, which sets the field to this. I also tidy the two comments. A compile error would catch any access I miss, and there may be more of them further down the partial files, so I should search them for grd. No new test is needed. The existing bevételezés flows should behave exactly as before.